The client no longer compiles against the updated shared protocol library. Result enums such as the nickname-check results were renamed to upper-case names, and some old constants went away. The create-account popup and the other UI handlers need to build again and keep the same user-facing messages.

Today the nickname-check handler in the create-account popup switches on lower-case members like _nickname_exist, _character_exist, _character_failed and _success. The shared library now exposes EXIST_NICK_NAME, FILTER_NICK_NAME, INVALID_NICK_NAME and SUCCESS instead, so the old names no longer resolve. I map each new member to the message the old code showed. An existing nickname still shows DB text 39. Filtered or invalid names show text 37. Success still activates the Check object. The file also carries a using static Const import. I drop it, but I still need to check that nothing else in the file relies on an unqualified Const member.

The same kind of rename runs through the other handlers: settings, shop, daily reward and puzzle start. Their result and enum names need the same treatment. I keep the message mapping the same in every one. A test should confirm that each result code still produces the same popup text as before.